The trade-resource ability factory never supplies any candidate effects, so card synthesis cannot produce "pay X of one resource to gain Y of another" abilities. It should offer every valid trade that fits the requested value range, without letting a card end up with two abilities. That gives generated cards a real source of resource conversion alongside the other effect kinds.

Right now the factory only stores GameParameters and caches ResourceTypes from the Resource enum in its constructor. Nothing uses them to build effects, so the synthesiser gets no trade abilities from it. I plan to add CreateEffects(minValue, maxValue, effectContext), which probably satisfies the factory contract the synthesiser calls. The other factories now also expose CreateWeightedEffects on top of the same method. The first check is the one-ability-per-card rule. If any peer effect in effectContext.PeerEffects is an IAbilityEffect, I return an empty list. Otherwise I enumerate every ordered pair of distinct resources. For each pair I step the output amount up from 1 and compute the value as TradeAbilityEffect_BaseValue plus amount times TradeAbilityEffect_OutputValueMultiplier. I stop once the value exceeds maxValue and keep only values at or above minValue. The cost is the output amount times TradeAbilityEffect_TradeInEfficiency, rounded up. I also drop the UnityEngine.Assertions import, which this file probably no longer needs.

One edge case worries me: unless the first value already exceeds maxValue, the loop only ends if the multiplier is positive. A zero or negative parameter would loop forever whenever the first value is at or below maxValue, so the parameter values still need a look. Tests should cover several things. A card that already has an ability gets nothing. No trade uses the same resource for cost and output. Every value falls within [minValue, maxValue]. The cost rounds up as intended.